In the Project module, several locals have meaningless names such as obj, target2 and getPara2. This makes the region registration helpers and nearby code harder to read and review. The names should say what each variable holds, and behavior must not change.

RegisterRegion and UnregisterRegion cast the incoming control to DependencyObject and keep the result in a local named obj. When the cast succeeds, RegisterRegion sets the region name and the region manager on it. UnregisterRegion only clears the region manager, and its comment says the region name is deliberately left on the control. The name obj says nothing. The same habit shows up elsewhere in the module: obj for a disposable cast and for the main window, target2 for a drop item, getPara2 for a localized description. I am renaming them all in one sweep so the module stays consistent.

In these two methods I use element, which fits a DependencyObject. I considered dropping the cast and typing the parameter as DependencyObject, but callers pass object, so changing the signature would not compile. This is a rename only. The null check, the calls and the comment all stay as they are. The tests to keep green cover registering and then unregistering a non-DependencyObject (nothing happens) and a real element, whose region name should survive unregistering.